The colour-coding test view no longer builds against the current RennoRio.Business library. The stats types it uses have moved into a separate namespace. The game-type values it filters on are now called Holdem and Omaha rather than NoLimitHoldem and PotLimitOmaha. The site list for the player name search still names Mpn next to MerchantPokerNetwork. The view should compile again, and testing a player against the colour definitions should still report their hold'em and Omaha stats rows. The name search should keep covering the same networks without a stale or duplicate entry.

This view tests one player against every colour definition, highest Priority first. For each definition it loops over the player's stats rows twice: once for rows whose GameType is GameTypes.NoLimitHoldem and once for GameTypes.PotLimitOmaha. Each row it finds is written to the result text with its VPIP, PFR, Agg%, AF and BB/100, and then passed through cd.IsStatsMeetCriteria to get a PASS or FAIL with a reason. The player name search is limited to a fixed list of Sites, and that list holds both Sites.Mpn and Sites.MerchantPokerNetwork.

The business library has been reorganised. PlayerStats and its related types now probably sit under RennoRio.Business.Stats. The game-type enum now splits by game, Holdem and Omaha, rather than by betting structure. So this file fails on the old enum members and on the missing namespace import. I'll add the using for RennoRio.Business.Stats and change the two filters to GameTypes.Holdem and GameTypes.Omaha. I'm deliberately keeping the two separate loops and their order rather than merging them into one pass over dbstats. That keeps the output grouped the same way it is now, hold'em first and then Omaha, and keeps stats of any other game type out of the report.

For the site list, Mpn looks like a second name for MerchantPokerNetwork, which is already on the list. It is probably gone from or folded into the Sites enum, so I'll drop it and leave MerchantPokerNetwork as the entry for that network. I still need to check the enum to confirm that nothing else maps to Mpn. If something does, that network would quietly fall out of the search.

One edge case to watch: Holdem may now cover limit and pot-limit hold'em rows that were never tested here before. The report could therefore show more rows per definition than it used to. Whether IsStatsMeetCriteria handles those correctly is a question for the business code, not for this view. Other views that filter on GameTypes or list Sites, such as the colour-coding and synchronisation jobs, probably need the same renames. I'll search the solution for NoLimitHoldem, PotLimitOmaha and Sites.Mpn. A test should check that a player with one hold'em row and one Omaha row gets a "Found stats for" line and a verdict for each, in that order, for every definition. It should also check that a row of any other game type does not appear, and that a MerchantPokerNetwork player is still found by the name search.